The HTML converter does not build against the XML filter it relies on. It refers to file types, entity groups, an entity representation, an attribute translatability value and a reader state by names that the XML filter's enums do not define. Because of this, HTML files cannot be imported or exported at all. I want the converter to use the XML filter's real names with the meaning it always intended. That means HTML parsing with case-insensitive names, the HTML Latin-1, symbol and special entity sets, nbsp imported as character 160, translatable accesskey attributes, and tag handling in the per-tag pass.

Right now the HTML converter sets up its XMLConverter and its configuration using enum members that the XML filter does not provide. These are XmlType.XHTML, the entity groups LatinLiterals, SchlcylLiterals and SpecialLiterals, EntityRepresentationType.Literal, AttributeTranslatabilityType.Translatratable and RentaZoXmlReaderStates.ITag. None of them resolves, so the converter fails to compile. The sibling converters being fixed alongside show what the reader and filter really expose. The reader states are lowercase: stag, sbase, sscript, scomment. Tag types are Opening and Closing. Translatability is yes or no. File types are lowercase too, such as mif and normal. I take those as the authoritative vocabulary and bring this file in line with it.

The file type comes first. The converter also sets HandleNamesCaseInsensitive and hooks the TagRead event. So what it wants is HTML parsing, not strict XHTML, and the XmlType member for that is html. I don't want to use the generic normal type here. That would probably lose whatever HTML-specific handling the XML filter applies to the html type, such as void elements or script treatment.

The entity groups appear four times. They sit on the import path, controlled by ImportHTMLEntitiesAsCharacters, and on the export path, controlled by the negation of ExportHTMLEntitiesAsEntities. Each path has an add branch and a remove branch. The three old names pair in order with the three HTML 4 entity sets, HTMLLatin1, HTMLSymbol and HTMLSpecial. The middle name, SchlcylLiterals, is unclear. Its position between the Latin and special groups probably makes it the symbol set. I keep the same three-way structure and the same conditions, and only replace the names, so both switches keep their current meaning.

For nbsp, the entity is still removed first and then re-added on import only. It should be re-added as a character with code 160, and the existing representation member for that is Character. The accesskey handling keeps Filtered set to false and marks the attribute translatable with the yes value. The MIF converter uses that same value for its IText attribute.

In the per-tag pass further down, the reader reads one token and hands it to ProcessTag when that token is a tag. The tag state is stag. Elsewhere the reader reports opening and closing tags under that one state and tells them apart by Tag.Type. So comparing against stag still catches every tag, as the old check meant to. This pass sets ScriptMarkerCharacters and TreatScriptTagsAsHtml the same way as before, so behaviour inside script blocks should not shift. Other files in this namespace still compare against reader states and tag types by their old names. Those need the same renaming, and some are already being handled. I still need to look through the rest of the project for leftover references to the old names.

A test should first confirm that the converter builds. It should then import a small HTML page containing é, ©, — and  . With ImportHTMLEntitiesAsCharacters on, those entities should become characters, with nbsp becoming U+00A0. With the setting off, they should stay as entities. An export should check the reverse, driven by ExportHTMLEntitiesAsEntities. The test should also check that an accesskey attribute comes out as a translatable segment, and that mixed-case tag names such as <P> and <Script> are recognised, which shows the html type and case-insensitive names work together.